When an archery hit lands in a goldzone, the gold badge animation does not behave correctly. It plays on the combo display object instead of the gold one. It is never reset when a new score pops up, and it is not advanced alongside the score and combo animations, so it does not play properly while the game is slowed or paused. The gold animation should play on its own object and behave like the score and combo animations, including when Time.timeScale is reduced or zero.

Right now the class drives m_animationScore and m_animationCombo together. When a new result is shown, both are stopped and then initialised with Time.realtimeSinceStartup. Both are ticked in the play path and again in the per-frame update using real time, delta time and time scale. m_animationGold is left out of all of that. PlayAnimGold, which runs when GoGold is active for goldzone 1 or 2, hands AnimateObjectCombo to m_animationGold.Play. So the gold clip targets the combo object, and the gold animator never gets its stop, its real-time init or its updates. That explains the wrong target, and probably also the stalled playback whenever time scale is slowed or zero.

The fix is to treat the gold animation the same way as the other two. I stop it beside them, initialise it with the same real-time clock, and update it in both places where the others are updated. I also pass AnimateObjectGold in PlayAnimGold. I could have built a separate gold-only path. Keeping all three in step is simpler, and it keeps the existing comment about real-time timing true, so I change "Both" to "All" in it. The index clamp against m_animateNamesGold stays as it is. Only the stop event for m_animationScore is registered, so the end of the display is still driven by the score animation. I should check that no gold clip runs longer than the score clip, or it could be cut off visually when OnStop fires.

Edge cases: if goldzone is neither 1 nor 2, GoGold is inactive. The gold animator is still stopped, initialised and updated, which should be harmless, though I should confirm that calling Update on an animator that has not been played is safe. A test should cover a goldzone hit with Time.timeScale at zero and check that the gold clip advances on AnimateObjectGold and leaves the combo object alone. It should also check that a second hit stops and restarts the gold animation cleanly.